The leaderboard on the title screen shows each record's stored description as is. When a score is written down after a defeat, the ship shown there is not in the player's current language. It should show the ship's name in whatever language is active when the leaderboard is viewed, even if that differs from the language at save time.

When the title screen fills the leaderboard, it sets each row's Text to session.leaderboard.records[i].description, and the score to the record's score. The description comes from WriteDownScore and is probably rich text: a colour tag around the ship name, which is likely stored as a translation key or a name that is never translated. So the raw stored text ends up on screen. Translating when the record is written would fix the name to one language, and changing the language later would leave it stale. I'd rather translate at display time with TranslationHandler.TranslateRichText, which should keep the markup and translate the text inside it. I still need to check that it leaves the colour tag intact.

The current test seeds a hand-made "ACE" record, so it never exercises this path. I'll rewrite it as a theory over "en" and "ru". It selects SHIP.BASIC, sets currentScore to 5500 and calls WriteDownScore the way the defeat menu does. It then switches the language before opening the leaderboard. The test asserts nine "AAA" filler rows, and one row whose text is exactly the coloured, translated ship name followed by 5500. It also checks that back still returns with Leaderboards selected.